On the data-file page, typing or pasting a path into the box does nothing useful. The conversion still uses whatever Browse picked last, or nothing at all. Next also stays enabled after the box is cleared. KetabKhanehDore2 should behave like KetabKhaneh and use a folder rather than a file dialog. A typed path should count exactly as a browsed one.

Today txtDATPath_TextChanged only turns btnNext on once the text is non-empty. It never turns it off again. It also never updates DATPath or selectedFileNames, so a path the user types is ignored and the last Browse result (or the initial empty entry) is what gets converted. Separately, the Browse handler sends every grade except KetabKhaneh through openFileDialog. KetabKhanehDore2, which also works from a folder, gets the wrong dialog.

I'll add KetabKhanehDore2 to the Browse check. In TextChanged, for the two library grades, the text becomes DATPath. For the other grades it becomes a one-element selectedFileNames, but only when it differs from selectedFileNames[0]. That keeps a multi-file Browse selection intact when setting the text box echoes the first name back. btnNext then simply tracks whether the box is empty. The selectedFileNames[0] access assumes the array always has one entry, so its initial value needs a check. A test should type a folder for KetabKhanehDore2 and see its files as the page's data files. It should type a file for another grade and see it in FileNames. Finally, it should confirm Next enables and then disables when the box is cleared.